In ApiUrls, the private constants for the API version and for the base URL that includes the version are called just A and B. Readers can't tell what they hold or which one a URL builder uses. They should have descriptive names, with every generated URL left exactly as it is now.

Right now ApiUrls has two private constants with single-letter names. A holds "v1" and B holds the full base URL with "/v1" on the end. GetPlayerRanking and GetMiniGameResults build their endpoints as ApiUrls.B plus a path. The public _BASE_API_URL right next to them already uses the underscore-capitals style, so the short names stand out. Someone reading `ApiUrls.B + "/player_ranking/"` has to scroll up to learn whether the result has a version segment. I'll rename them _API_VERSION and _BASE_API_URL_WITH_VERSION so they match _BASE_API_URL, and keep them private with the same values.

This is a pure rename, and no string value changes. Both constants are private, so every reference is inside this class. I still need to look at the parts of the file I'm not touching for other uses of A or B and update all of them, or the build breaks. That probably includes any place A is used. A test should check that GetPlayerRanking and GetMiniGameResults return the same URLs as before, including the "/v1" segment and the lowercase yesterday flag.